The monitor view models still carry small pieces of clumsy code. A list's element count is read through a LINQ call even though the list already has a count property, and a comparison result is passed through a redundant ternary. These should be tidied so the code reads plainly, with no change in behaviour.

In this file, the loop that copies axis names and values onto the existing rows checks `models.Count() > valueWithIndex.index`. `models` is indexed directly, so it is a list-like collection, and the plain `Count` property gives the same number without going through the LINQ extension. Further down, `IsMetric = unitResult.Values == 0 ? true : false` just restates the boolean comparison, so assigning `unitResult.Values == 0` directly means the same thing and still matches the comment that 0 means metric. Neither edit changes a branch. Rows beyond the incoming values still keep their old values, as the comment there says.

This is part of a wider readability pass over the monitor code. The load view model gets the same `Count` fix and clearer names, and the program view model renames `dododod`. Call sites of any renamed method need updating too. No new test is really needed. Existing behaviour, including what IsMetric is set to for unit values of 0 and non-zero, should be unaffected.